The server picker lists SQL Server instances found on the network, but the application's data lives in a SQLite file. The list is useless or empty, and scanning the network is slow. It should offer only the data source the program is actually configured to use.

Right now GetServers calls SqlDataSourceEnumerator.Instance.GetDataSources and turns each row into "Server" or "Server\Instance". That assumes a SQL Server deployment. The database here is a SQLite file, so enumerating the network finds nothing relevant. It also depends on the browser service, and it can stall. The only meaningful entry is the data source already configured for the program. I could hard-code a file path, but that would drift from configuration.

Instead I read the "Erp_EntitiyEntities" connection string through ConfigurationManager and parse it with a generic DbConnectionStringBuilder. I avoid a SQL Server-specific builder because the string isn't SQL Server's. From it I return the "data source" value as a one-item list. That needs System.Configuration referenced by the project. If the string is an entity-framework wrapper, the "data source" key may not sit at the top level, so I should check that. A missing entry or key would throw, so a test should pin that the returned list holds exactly the configured data source.